Two bugs in the config line parser. In WinMerge-style values, a "##" comment marker at the very start of the value is not stripped, so the comment text stays in the value. In quote-trimming mode, a value that is a single double-quote character makes parsing fail. Both cases should parse cleanly.

After splitting each line at the separator, the parser handles `value` according to the parse option. In WINMERGE mode it checks `value.IndexOf("##") > 0`. That misses a marker at position 0, the case where everything after the separator is a comment, so "##..." survives trimming as if it were real data. Changing the test to `>= 0` fixes this. A value that is only a comment then becomes an empty string after `Substring(0, 0)` and `Trim()`. The later `IndexOf` call sees the same string, so that part is fine.

In TRIMQUOTE mode a lone `"` both starts and ends with a quote. `Substring(1, Length - 2)` then gets a length of -1 and throws. I want a length guard of at least 2 rather than a try/catch, because that keeps the lone quote as its literal value. An empty `""` pair still becomes an empty string.

Tests should cover four cases:
- `key=##note` yields an empty value.
- `key=a ## b` yields "a".
- `key="` stays as a single quote.
- `key="x""y"` yields `x"y`.